The read limits on the Revit pipe are bare multipliers: MaxResultBytes * 2 for responses and MaxCodeLength * 8 for requests. Nothing says why those factors were picked. A maintainer changing the protocol could shrink them below what a legitimate message needs. The limits should carry their rationale where they are used.

RevitConnection reads the session's answer with ReadLineAsync, capped at RevitProtocol.MaxResultBytes * 2. RevitSessionServer reads incoming requests capped at RevitProtocol.MaxCodeLength * 8. Both caps are right for what they guard, but the multipliers are unexplained. The response is more than the raw result: it is a JSON envelope that may carry a result up to MaxResultBytes or diagnostics instead, so doubling leaves room for that wrapping. The request holds code of at most MaxCodeLength characters, and a character can grow to at most 6 bytes once JSON-escaped. A factor of 8 covers that plus the envelope fields.

I don't want to change the numbers or pull them into named constants, because the behaviour is fine and only the intent is missing. A short comment above each read states the bound it is sized for, which keeps a later edit from tightening either factor below that bound. No tests are needed since behaviour stays the same.